In StreamTest, several Russian comments and XML doc summaries are unreadable. The capital letter that opens each one, and some letters inside words such as "я" and "ы", show up as stray symbols instead of Cyrillic. Tooltips for WriteFile and ReadFile and their filepathIncludingFileName parameter are therefore garbled in the IDE, and the inline notes about creating the writer, opening the Word document and closing Word are hard to follow. The text that is already readable should stay as it is. The fix is comments only, with no change to behaviour.

In StreamTest, WriteFile logs a message, opens a StreamWriter on the given path and writes a line. ReadFile starts a Word application, opens a document inside a try block, closes the active document and quits Word in the finally block, then starts a process on filePath. All of that code compiles and runs however the comments read. The trouble is the Russian prose around it. In the summaries, the param descriptions and the inline comments, the first capital letter, plus some letters like "я", "ы" and "ё", are stored as unrelated symbols. The rest of each word is correct Cyrillic. The Debug.Log strings "запись" and "чтение" and the comment "//запускаем диалог MS Word" are fine, and so are the English comments.

So this is not a wholesale encoding mismatch that re-saving the file under another code page could fix. Only particular characters are wrong, and converting the whole file would risk breaking the lines that are already correct. I rewrite each damaged comment by hand to the intended Russian ("Запись строки в файл", "Текущий путь и имя текстового файла", "Создаём поток для записи…", "Открываем документ", "Вызываем метод Close", "Вызываем метод Quit", "Работа со словом завершена", and so on). I keep everything else byte for byte, including the typo "запуситить" in the ReadFile summary, because spelling fixes are outside this task. I save the file as UTF-8 so the Cyrillic stays stable in the editor and the compiler.

I change no code, identifiers, string literals or English comments. Because these are doc comments, the IntelliSense text for WriteFile, ReadFile and filepathIncludingFileName is what callers will see improve. Nothing else in the project needs to change with this.

There is no behaviour to test, so the check is that the project still builds and that its output does not change. A useful guard is to search the file for characters that do not belong in Russian or English text, and to confirm the existing Debug.Log literals still print the same words. That shows the edit touched only the damaged comments and did not re-encode any string the program uses at runtime.